In the generated hook files under `On.HookEvents.Terraria`, some references to framework types are fully qualified and some are not. In this file the constructor lookups in the `ctor` event accessors pass `System.Array.Empty<...>()` without `global::`, while everything else on those lines uses it. A bare `System` is resolved relative to the enclosing namespaces. If a `System` namespace ever exists under `On` or `On.HookEvents`, for example because hooks are generated for types in `System`, these accessors stop compiling or bind to the wrong thing. Every reference should resolve to the real framework type, whatever other namespaces exist.

Each `ctor` event here has an add accessor and a remove accessor. Both call `HookEndpointManager.Add<hook_ctor>` or `Remove<hook_ctor>` with the result of `GetConstructor` on an args type such as `coatingColorEventArgs`, `coatingColorsEventArgs` or `paintEffectEventArgs`. The lookup uses Public, NonPublic and Instance binding flags and an empty type array, so it matches the parameterless instance constructor. `HookEndpointManager`, the `BindingFlags` members and the generic argument `global::System.Type` all carry `global::`. The one unqualified name is the `System.Array` on which `Empty` is called.

That gap matters because of how C# resolves names inside nested namespaces. A comment in a related file makes the point: inside `On.HookEvents.Terraria`, a bare `HookEvents` resolves to `On.HookEvents`, not the root namespace. The same rule applies to `System`. The compiler looks in `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after that at the global namespace. A `System` namespace at any of those levels would take precedence. Nothing here breaks today, probably. But the generator would break as soon as it emits hooks for something under `System`, which is plausible for a hooking layer.

The fix is to add `global::` in front of `System.Array.Empty` in all six accessors in this file: add and remove for each of the three args types. I am not changing `Array.Empty<Type>()` to `Type.EmptyTypes`, even though other files use `EmptyTypes` for the same parameterless lookup. The two are equivalent for `GetConstructor`, and swapping them would only add churn. Only the qualification is at risk. A `using` alias or `using System;` at the top of the file would also be the wrong tool. A using directive inside the namespace still competes with nested namespace names, and `global::` removes the ambiguity outright. It also matches the style the rest of each line already uses.

The add and remove accessors have to be edited together and kept identical. The comments on the first event say why: if remove resolved a different constructor than add, the detour installed by add would stay in place. After the change both accessors still pass the same flags and the same empty array, so they still resolve the same `ConstructorInfo`. Keywords such as `object` and `nint` inside `typeof` are aliases and need no qualification. The `global::System.Type` type argument is already qualified.

Other files need the same treatment, and some are being changed with this one. The Liquid file, the `IsLockedDungeonBiomeChest` file and the `badOceanCaveTiles` file qualify `BindingFlags`, `Type`, `Type.EmptyTypes` and `IntPtr`. The `OriginalMethodDelegate` lookups, which use the (object, IntPtr/nint) delegate constructor signature, are covered too. In the Liquid file the `MonoMod.RuntimeDetour...` prefix is still bare, and that needs a separate look. The root cause is whatever emits these lines, so the generator template probably needs the same `global::` prefix. Otherwise the next regeneration brings the bare names back. That still needs checking.

A useful test compiles the generated hooks in a project that also declares a namespace such as `On.System` or `On.HookEvents.System`. Compilation should succeed. The test should then check that each `ctor` event's lookup returns a non-null constructor. It should also check that subscribing and then unsubscribing the same handler leaves no hook behind, which confirms add and remove still target the same constructor.